The word-billboard script carries clutter. Update builds a camera-position vector every frame and never uses it, and the path-spacing calculation casts the word count to float when it doesn't need to. Please tidy this up without changing where the words sit or how they face the camera.

In Update, camPos is computed from the main camera's x and z and the object's own y, but nothing reads it. The loop points each text at Camera.main.transform.position directly. So the variable is dead work every frame and also misleading, because it suggests the words were meant to turn only around the vertical axis. I'm deleting it rather than wiring it into LookAt, since that would change how the words tilt. This is cleanup, not a behaviour change.

In the spacing code, val is (i+1)/Count. The numerator is already cast to float, so dividing by the int texts.Count still does float division, and the second cast adds nothing. Values stay the same: with four words they are 0.25, 0.5, 0.75 and 1, and are still fed to iTween.PointOnPath. The only check needed is that word positions along the path and their facing match what they were before.